The monster config rows have no id, so the new maze battles, which name each monster in a fight by number, cannot find that monster's row (its skills, type and nature). Each monster row needs to carry its id so the battle can look it up.

Today CONFIG_MONSTER is a protobuf contract holding skill values as text plus int type and nature, but nothing identifies the row. The battle data from the server lists each monster as an id with hp and attack, so the battle has to match that id against the monster table. The other config rows it searches, such as the field and ground rows, are matched on their id, so I give monster rows the same kind of int id rather than matching on position in the table.

I add id as an optional TwosComplement int at proto member 8 with default 0, following the pattern of the existing members. I still need to confirm that tag 8 is free in this contract and that the exported monster table actually writes that column. A row without it reads as 0, so a lookup must not treat 0 as a real monster. The class summary should also say that rows are keyed by id. A test should load a row carrying field 8 and check that id comes back, and check that a row without it gives 0.